The favourite-connection view code is hard to follow. The variables named for the origin label and origin icon are reassigned later in the same method to build the via label, the destination icon and the destination label. Comments had to be added to explain the reuse. Anyone reading or changing the destination or via rows is easily misled into thinking they are touching origin elements. I want each row's controls to have names that say what they are. The rendered layout, bindings and behaviour must stay exactly as they are now.

Right now the constructor builds the origin label and icon into `lblOrigin` and `imgOrigin`. It then keeps assigning new controls to those same variables. The via text in row 2 goes into `lblOrigin`, bound to `ViaText` with visibility tied to `IsViaVisible`. The destination icon in row 3 goes into `imgOrigin`, bound to `DestinationIconSource`. The destination label in row 3, column 1, goes back into `lblOrigin`, bound to `DestinationText`. Each object is added to `Children` before the variable is overwritten, so the grid ends up correct. Only the names lie, and two comments explain away the mismatch.

I'll give the via label, the destination image and the destination label their own locals: `lblVia`, `imgDestination` and `lblDestination`. I'll keep every property, style, row, column and binding path as it is, and drop the apologetic comments because they become unnecessary. I prefer this over pulling the label and image creation into helper methods. The code already repeats the same pattern row by row, so a helper would be a larger, separate change. Plain renaming keeps the edit obviously behaviour-neutral.

One thing still needs a look. `lblOrigin` and `imgOrigin` may be fields of the class rather than locals, and I haven't confirmed it. If they are fields, something else could read them after construction and currently see the destination controls. The view's other members should be checked for any use of those names before relying on this being pure cleanup. The new variables are declared with `var` inside the constructor, so nothing outside can reach them. The insertion order into `Children` does not change, so z-order and layout stay as they are.

No other code moves with this. For testing, the useful check is that the grid still holds the same children in the same order. The row-2 label should be in column 1, hidden when `IsViaVisible` is false and showing `ViaText`. Row 3 should hold a 24×24 image bound to `DestinationIconSource` and a label in column 1 showing `DestinationText`. A quick visual comparison of a favourite with and without a via stop would confirm nothing shifted.